Disconnecting from the panel does not really stop communications. After pressing Connect while connected, the comms state machine keeps running and goes back to trying to open the port, so a disconnect ends in "Failed To Connect" rather than a quiet stop. Reconnecting can also leave incoming data handled more than once, and frames that arrive together are not always handled promptly. Disconnect should leave the link idle, with no further attempts to open the port, and received data should be handled once, frame by frame, without racing the timer.

Right now stop_comms only sends the low power message and closes the port. It never stops comms_timer and never changes comms_curr_state, so the next timer tick carries on from wherever the machine was. With the port closed, that tick most likely falls back to reopening it. Stopping the timer first and moving the machine to IDLE in stop_comms should halt that path. It relies on the IDLE case not reopening the port by itself, which I still need to confirm in the timer handler.

I also see three smaller problems around the port. Each open adds ErrorReceived and DataReceived again, so after a reconnect every event runs twice. Removing the same handlers just before adding them keeps exactly one subscription without needing extra bookkeeping. DataReceivedHandler reads at most one frame per event, so a second frame already in the buffer waits for another event that may never come. I will loop while the port is open and BytesToRead is above zero, resetting got_complete for each frame. The timer handler and the receive handler both move comms_curr_state, but from different threads. A shared comms_lock around the frame processing and around the timer's switch keeps them from interleaving, and it is cheaper than moving everything onto one thread.

For tests, the disconnect helper can no longer wait for "Failed To Connect", since that status should stop appearing. The test should count "Trying To Open Port" status changes, disconnect, wait a second or so, and assert the count has not moved.